The enemy classes use cryptic local variable names such as InsId, ra, w, ri1, r1 and wo1 for the model id, the drop roll, the drop bucket, the chest chance and the spawned bullet. EnemyL10 is one of the worst cases. Anyone tuning drop rates or bullet behaviour has to decode each name before changing anything. I want these locals to have descriptive names that say what they hold, and the same names used across the enemy classes. Gameplay must stay exactly as it is: same model ids, drop odds, chest chances and bullet setup.

In EnemyL10, DoInit picks a model id from pLv: 116 for level 1, 117 for level 2, and 118 for anything else. It stores that id in InsId and passes it to LogicGOCache.instance.GetGOInfoIns when pGOInfo is still null. The death logic rolls a bool named ra against 0.7 scaled by pTechnoDropMul. If ra passes, it draws w from Range(1, 101) and splits on 80, 87, 90 and 100 to choose a coin, a fragment, nothing, or a crystal. When pShowLuckyChest is on, it sets ri1 to 0.3% or 10% depending on mCurMissionWaveChestCnt, then rolls r1 against that chance. The firing code builds a WutiM2Blt called wo1, configures it per level, and adds it to mWutiList.

None of these names describes its value. "InsId" suggests an instance id, but the value is really a game-object template id handed to the cache. "ra", "w", "ri1" and "r1" are opaque, and "wo1" reads like a numbered temporary. Nothing is functionally wrong here; the cost is readability. The same drop block is copied into EnemyL1 and EnemyL2, and the same model-id pattern appears in EnemyG3, so a reader meets the same puzzle in every file.

I'm choosing a pure rename: goId for the model id, ifDrop and dropIdx for the drop roll and bucket, dropChance and ifDropChest for the chest logic, and blt for the bullet. The duplicated drop code suggests pulling it into a shared helper on EnemyBase. That would change structure in several classes at once and is harder to review for behavioural equivalence, so I'll leave it for later. Renaming in place keeps every comparison, constant and call order identical. Using the same names in EnemyL1, EnemyL2, EnemyL10 and EnemyG3 means that future extraction can be a mechanical step.

The main risk in a rename is a name collision. Each drop branch declares its own local `a`, and the new names don't clash with it. I still need to confirm that no field or property named goId, dropIdx, dropChance or blt exists on EnemyBase or these subclasses. If one did, the local would silently shadow it and later edits could go wrong. The existing comments stay accurate after the rename because they describe ranges and timings, not variable names. The bullet block only calls DoInit and sets the speed when pLv is 1, 2 or 3, and its existing comment records that other levels skip DoInit. The rename doesn't change that behaviour; it deserves its own look rather than being folded in here.

Every other enemy class that uses the same idiom needs the same treatment, so the names stay consistent. That includes EnemyL1, EnemyL2 and EnemyG3, and probably other EnemyL*/EnemyG* classes that still need checking. A project-wide search for the old identifiers in enemy code will show whether any file was missed. Since these are locals, no caller outside the methods is affected.

Tests should pin down that nothing observable moves. For EnemyL10 that means: model ids 116, 117 and 118 for levels 1, 2 and other; the 70% base drop scaled by pTechnoDropMul; bucket edges at 80, 87, 90 and 100 with coin 19, fragment 93 and crystal 92; the chest chances of 0.3% and 10% and chest id 91; and bullet DoInit ids 100, 101 and 103 with speeds 17, 20 and 23. Seeding UnityEngine.Random and comparing spawned Wuti types and counts before and after would confirm equivalence.